Tapping a weapon or armour in the bag shows the wrong level range and job limits in the item detail. Because of this, the equipment layout and the "Equip" wording on the use button can be wrong too. Players need the correct limits to decide what they can wear.

When a bag item is selected, the window calls _ITEMDATA_.LimitReturn to fill minLevel, gender, maxLevel and job. Its result, bMutiVersion, decides whether the equipment comment layout and the equip wording are used. The call passes maxLevel in the place where the method probably expects job, and job where it expects maxLevel. Both are ref arguments and probably have the same type, so the compiler accepts the swap silently. The job limit then lands in the level range and the reverse, and whatever is read from those two afterwards is wrong.

I want to reorder the two arguments at this call site, not change LimitReturn's parameter order. Other callers probably rely on the current signature, so I still need to check them for the same slip. Items with no job or level limit deserve a look as well. A test should tap the sword and check that the use button reads "Equip" and that the sword ends up in the main-hand slot. It should also check that the clothes, which any job can wear, still equip.